The `AddFirewallPorts` helper in the `Braravel.Net` namespace takes a parameter called `Statue`, which is unclear. It actually carries the value passed to netsh as the port opening's mode. Please rename it so its meaning is obvious to callers reading the signature or IntelliSense. The generated command must not change.

Right now `AddFirewallPorts(double PortNum, string PortProtocol, string PortName, string Statue, string PortRange)` builds a batch line for "netsh firewall set portopening". The `Statue` argument goes through `CleanArg` and lands right after " mode = ". So the parameter is the mode value. "Statue" is probably a misspelling of "status", and either way it hides that. Renaming it to `Mode` matches the netsh keyword it feeds. The other parameter names, except `PortRange` (which feeds " scope = "), follow the same convention, so that name fits better than a generic "status" or "state".

The rename changes only the identifier. Its type and position stay the same, `CleanArg` still wraps it, and the emitted text is identical. Positional callers compile unchanged. Any caller that passes the argument by name, as `Statue:`, would break, so I still need to search the project for named-argument uses. A test should pin the exact netsh line produced for a known set of inputs, so the output stays byte-for-byte the same after the rename.